Ixrerio.Busi expects members on ProjectDoc that it does not have. GrandTotalAdjustments wants the estimate's grand total adjustment and its comparable estimates, which live in the GT_ADJUSTMENT element. Other callers (041 and 172) read and add vendor exchange requests, which live in VENDOR_REQUESTS. Without these members the dependent business code cannot build. The project document needs to expose both, following the same lazily-created child-document style as its other sections.

ProjectDoc exposes each section as a [NotNull] property. The getter creates the child document on first access with the ?? pattern, for example Prm and Images, and the setter calls Assign on the existing instance rather than replacing it. The schema-bearing getters carry a SchemaMethod attribute set to Element, Recurrance.One and RequiresReview. There is no property for the grand total adjustment and none for vendor requests, so callers naming them fail to compile. I'll add GTAdjustment next to Prm, backed by a private _gtAdjustment field and built the same way. GTAdjustmentDoc already reads GT_ADJUSTMENT. Its setter delegates to Assign, as the sibling properties' setters do, so the parent's reference never changes under anyone holding it.

VendorRequests is different. Callers only read the collection and add to it, so a getter-only property that lazily builds a VendorRequestsDoc is enough. I also leave the SchemaMethod attribute off it. I'm not certain how the schema walk treats that element, and adding it to the reviewed schema is a separate decision. I still need to check that the _vendorRequests field exists and that both doc types have constructors taking ProjectDoc. Tests should check that both getters never return null and return the same instance on repeated access. They should also check that assigning GTAdjustment copies content into the existing child instead of swapping the reference.